Device info loading always reads the XML device description with the generic HART loader, whatever protocol the device speaks. Fieldbus devices such as the R5408 need their own XML format read. Loading should use the loader that matches the device's data service, so that each protocol's device files load correctly.

Right now the method that loads device info builds a SolmeraDeviceInformationLoader with a hard-coded new GenericXmlFileLoader() and a DeviceIniFileLoader. Because of that, the framework can't parse a Fieldbus device's XML, since it never selects a protocol-specific loader. The device already holds a DataService, and that service knows its protocol. So I'll add a virtual CreateDeviceFileLoader on DeviceDataService that returns GenericXmlFileLoader by default. FieldbusDeviceDataService will override it to return FieldbusDeviceXmlFileLoader. I prefer this to branching on the device type in this method, because a new protocol then only has to bring its own service. The INI loader stays the same for all protocols.

One edge case is that DataService must be set before LoadDeviceInfo runs. That ordering needs checking wherever devices are constructed. I'll also reword the doc comment to say the XML is read by the data service's loader. Tests should pin down three things: a plain DeviceDataService still produces the generic loader, a Fieldbus service produces the Fieldbus loader, and loading calls the service's factory instead of creating a loader itself.